The ADAM-5000 analog input slot methods for reading a channel's input range and channel enable mask only work through the native API. Over AdamCom or the ADAM-5000/TCP ASCII port through AdamSocket they fail. The alarm setting page for a slot channel therefore cannot show the input value with its units. Both values should also be readable over ASCII.

GetInputRange(slot, channel) and GetChannelEnabled(slot, total) go straight to AdsdioAPI through Api. When m_adamCtl is null, as it is over a serial or ASCII socket connection, there is nothing to call. The ASCII module class already reads a plain module's range with "$AA8Ci" and parses the text after 'R' as hex. The slot form is the same command prefixed by Slot(i). So I generalise the existing GetInputRange into a private overload that takes the command body, and call it with Slot + "8C" + channel in hex, narrowing the ushort to a byte. For the enable mask I send Slot + "6" through AsciiHex and expand bit i into a bool array of length i_iTotal. Masks wider than 32 bits don't arise for these modules.

The public methods branch to these helpers only when m_adamCtl is null, so the native path stays as it is. The test drives FormAlarmSetting against a simulated 4118 carrying "$S16" and "$S18C2" settings. It should pin down that the form shows "2.500 V" and that the status bar reports no error.